New PeruCan entries get a long ID built from the current date and time, but the IDs are not reliably unique or increasing. Different moments, such as January 11 and November 1, can produce the same digits. IDs should be unique and grow with creation time.

Right now the ID is the last two digits of the year followed by the month, day, hour, minute, second and millisecond, each added without padding, and the result is parsed with long.Parse. Because each part has a variable width, the digits are ambiguous. Month 1 with day 11 and month 11 with day 1 both give "111". A one-digit minute followed by a two-digit second can look the same as the reverse. Shorter strings also make later times parse to smaller numbers. That breaks the comment on p.Id, which promises an increasing long ID.

The fix is to give every part a fixed width: two digits for month, day, hour, minute and second, and three for milliseconds. The ID then always has 15 digits, which fits easily in a long, and it sorts in time order. IDs already stored keep their old shorter form, so it is probably worth checking whether anything compares new IDs against old ones. A test should fix two ambiguous dates, such as Jan 11 and Nov 1, and assert that their IDs differ. It should also assert a 15-digit length and that later times give larger IDs.